The warning logged when the first-open date is missing says "DaDay wasn't initialized properly". That misspells the class name, which makes the log confusing and hard to search for. It should name the class correctly as "DalDay". While here, the day-count method can be tidied a little.

Two methods read the first-open date from PlayerPrefs under FirstOpenDayKey. When the date is empty, each logs a warning, calls Init() to record today as the install date, and reads the value again. Both warnings say "DaDay", which is wrong. The class the message refers to is DalDay, so anyone grepping logs for the real name misses these warnings. I'm correcting the text in both places. Only the string changes. The recovery path through Init() and the re-read stays exactly as it is.

In the day-count method, the temporary diffDays is assigned and then returned straight away. I'm returning the Mathf.FloorToInt of TotalDays directly. The flooring behaviour is unchanged, so the 23:00-to-09:00 case in the comment still gives 1 and a missing date still gives day 0. A test could clear the key, call the method, and check two things: that it returns 0 and that the logged warning contains "DalDay". The test should also check that a stored date some days in the past yields the floored whole-day count.